A class that groups one SKU's prices across several price lists can look up a price by list, but it cannot tell callers which SKU it belongs to. Screens that show these grouped prices need the SKU's data beside them without another lookup. When the group has no prices yet, the answer should be empty rather than an error.

The class keeps the SKU's ID in _idSKUEmpresa and a dictionary _precios from price-list ID to SKUPrecioEdit. Its lookup by list throws KeyNotFoundException when the list has no price. Each SKUPrecioEdit already carries the SKU as SKUEmpresaSelectionData in its SKU property. That property is set even on the rows GetPreciosSKU builds when no list is given. So the SKU data is already inside the prices. Storing a second copy would mean keeping it in sync with the prices. Fetching it from the facade again would be an extra query. Taking it from any price, the first value in _precios, is cheap and consistent, since all the prices in one group belong to the same SKU.

The edge case is an empty dictionary. In that case I return null instead of throwing, and the doc comment says so. This needs System.Linq for FirstOrDefault. A test should check that a group with prices returns that SKU's data, and that an empty group returns null.